When SIMON main archive rows change their active feeder count without the record period changing, for example from one feeder to two at the same interval, the Jaltaro calculation keeps using the old feeder count. The newly active feeder's set is never read, so its data is missing from the results. The calculator should pick up the current feeder count for every configuration, and a test should guard this.

In CalculateSimonPQ, lastSetIndex is set from v.conf.arcConfig.NumberOfActiveFeeders only inside the branch that runs when the period changes, right after PeriodO = per. The comment there says the count is taken again only on a period change, and that all 16 sets are read before the first period is set. Two rows with the same RecInterval but one and then two active feeders therefore share one lastSetIndex, and the second row's extra set is skipped. I will move the assignment out of the period-change branch so that it runs for each configuration while staying inside the enclosing block, which appears to be the per-configuration handling. I could instead add feeder count to the change condition, but the count costs little to reread and does not depend on the period. Moving it is simpler and keeps the period logic as it is. The "before the first period" behaviour probably still depends on lastSetIndex's initial value, and I should confirm it is unchanged.

The test builds two rows with RecInterval 60 and feeder counts 1 then 2, each carrying two SIMONSetDB entries. It passes them through a small list-backed RowCollection and calls the non-public method by reflection with null for the other two arguments. It then asserts that the first two SetsExist entries are true. Before the fix, the second entry stays false.